Scrolling the shared vertical scroll bar should move the task grid and the Gantt chart together, but this is not covered by tests. The existing Alt+arrow timescale test only uses a single task, so vertical sync is never exercised. Add coverage so the two views cannot drift out of step.

The current test, AltArrowsScrollTheTimescale, builds a form with one task and checks only that Alt+Right advances the gantt's mDate by a day. Nothing asserts what happens when the screen's vScrollBar moves. With one task there is nothing to scroll anyway, so a break in the link between the scroll bar, the grid's vScrollBar_Value and the chart's gantt.vScroll would go unnoticed.

I'll broaden this test rather than add a separate one, since both behaviours are about navigating the chart and can share a fixture. I'll seed three tasks ("A", "B", "C") so there are enough rows to scroll. Then I'll call PerformScroll(2) on Screen.vScrollBar and assert that both the grid value and gantt.vScroll read 2. That pins down that one input drives both views to the same offset. I'll keep the existing Alt+arrow assertions afterwards and rename the test to cover both. I'm assuming PerformScroll exists on the scroll bar as the tests use it. That needs a check.